The Open Images command only adds the chosen files to the catalog and selects the first one. Nothing opens in the editor, and a saved project file cannot be opened this way at all. Choosing files should still catalog them, and it should also open the first one as the editor's current document. A project file should open as the project it holds. A file that cannot be read should leave the current document open and log why. Users expect "open" to put the file in front of them for editing.

Today the container setup here registers the presets list and the batch navigation model, but nothing for opening a document. OpenImagesModel is being changed to take the new open manager alongside IDBManager. The main content view model resolves it from IOContainer and hands its dialog method to the OpenImages command. Resolution therefore has to succeed before that view model is built. The open manager needs a deserializer for ISydalinImageDocument, a load manager, a document manager, render and layers managers, a brush service, a UI controller, a dispatcher and an image loader. Several of these are probably registered elsewhere already, but that still needs a look.

I register the open manager and OpenImagesModel as singletons. The open manager keeps the current document in a field, so two instances would each hold their own idea of what is open. IDeserializeSpecific<ISydalinImageDocument> maps to SydalinDeserializeSpecific. IWorkspacesManager goes in as a singleton because project loading probably restores workspace state that must be shared. Restoring a project's history also probably needs an IEraseSettings. I register EraseSettingsHelper with its ImageInpaintMethod property set to Sydalin3Paint through property injection, so the editor's erase steps use the Sydalin inpaint method. The alternative is to construct these objects by hand inside OpenImagesModel. That would bypass the container and duplicate the dependency wiring, so I keep everything here next to the other editor registrations.

Unity resolves lazily, so the order of registrations within this method does not matter. Any dependency still missing would only show up as a failure when the view model is built. A test should resolve OpenImagesModel from a fully configured container without error, and get the same instance on a second resolve. It should also check that IEraseSettings comes back with ImageInpaintMethod equal to Sydalin3Paint.